In the special-days dialog, editing an existing entry can rename it to the name of another special day, because the duplicate-name check only applies when adding. Also, if the date is rejected, the new name and description are already written to the entry, so Cancel does not undo them. A refused edit should leave the entry exactly as it was.

In btnOk_Click, the FindIndex duplicate-name check on Util.listSpecialDates sits inside the `_currentcal == null` branch, so it only guards new rows. Right after that branch, _currentcal.name and description are set from txtName and txtDesc before the date radio buttons are validated. When the date is refused, for example the 31st of a month without one, the handler probably shows SendDateTime_Invalid and returns. By then the live object in the list already carries the edited name.

I'll move the name check ahead of the new/edit branch and add `calendar != _currentcal` to the predicate, so an entry keeping its own name is not counted as a clash. For a new row _currentcal is still null at that point, so the check behaves as before. The name and description assignments move after the date handling, just before saving. The test should edit Bastille to an impossible June date, then to Noel's name, and cancel. It should then assert that both messages appear and that the names stay Noel, Fete du Travail, Bastille.